PitchInputHandler compares the match engine state against bare numbers such as 160 and 14. Readers cannot tell which phase of play each check means. Replace these magic numbers with the same named engine-state values the other match code is moving to, so input logic stays readable and consistent.

In PitchInputHandler, two checks compare seController.sm.match.engineState against raw integers. The first limits keeper taps to state 160, and the comment above it only says "state 160". The second forces freeBall to true when engineState or nextEngineState is 14. SeController is getting the same cleanup, with GOAL, KEEPER_KICK_PAUSE, KICK_OFF and KICKOFF_RETURN on engineStates. I'll follow that: 160 becomes engineStates.KEEPER_KICK_PAUSE and 14 becomes engineStates.ARENA_WALL. I'm assuming ARENA_WALL exists on engineStates with the value 14. I need to confirm that, and if it's missing it has to be added there.

This is a pure rename, so behaviour must not change. The named constants have to equal the old literals exactly and compare with engineState without any cast. I also have to keep both operands of the freeBall OR, current state and next state. A regression check should confirm that keeper taps still set a target only during the keeper kick pause, and that freeBall is still forced in the arena-wall state. The comment mentioning "state 160" should probably be updated to the name as well.